Two things about the database connection are broken or missing. First, when the connection dialog appears and the user corrects the server, database name, user or password, nothing is kept. The next start reads the old "WS_Data" connection string from the config file again. The dialogs also have no clear way to know which data service they are editing. Second, attaching a database only works for a plain database file. A .bak backup, or the .zip that WS_BackUp_Data produces, cannot be brought back through attach. The wanted outcome is that corrected settings persist, and that backups can be restored through the same attach step.

At present, WS_Data_Setting reads its values out of a DbConnectionStringBuilder using the Setting helper, which tries several key names such as "Password" and "PWD". Nothing writes those values back. WS_Data_Class holds the values in E_Data, and WS_Check_First returns -1 when the provider, server or database name is empty. WS_AttachDatabase always issues CREATE DATABASE … FOR ATTACH against master with the given path, and it only catches DbException.

For persistence, I am giving the settings object a method that opens the exe configuration and finds the "WS_Data" connection string. It loads that string into a DbConnectionStringBuilder, sets "Data Source", "Initial Catalog", "User ID" and "Password" from the fields, then saves. Reusing the existing string through the builder is better than composing a new one, because it keeps any other keys that are already there, such as timeouts or other options. If the config has no "WS_Data" entry, the method simply does nothing. I do not invent a new entry. After saving I refresh the "connectionStrings" section so that later reads in the same process see the new values rather than a cached copy.

The dialogs also need to find the right E_Data. WS_Check_First is the call whose failure leads to the dialog, so I record the instance there in a shared field, Friend so that only this assembly sees it. Passing the instance into every dialog would mean changing their construction everywhere they are opened. The connection dialogs themselves still need a look, and an update, to edit that instance's E_Data and call the new save.

For attaching, the rule is based on the file extension. A .zip is taken to be what WS_BackUp_Data makes. I extract its first entry to a uniquely named .bak in the temp folder and swap the path to that file. Any path ending in .bak, whether given directly or produced by the extraction, then gets RESTORE DATABASE … FROM DISK instead of the attach statement. Both statements escape the database name's ] and the path's single quote the same way the current code does. The temp file is deleted in a Finally block, so it goes away on success and on failure alike.

The extraction adds new failure modes: a missing or unreadable file gives IOException, and a corrupt archive gives InvalidDataException. I widen the catch with a When filter to cover those two alongside DbException, so the function still returns False rather than throwing. E_Data.db_Name is set only after the command succeeds. Relying on the first entry is reasonable because the backup writes a single file, though I should confirm that in WS_BackUp_Data. I also need to check that the file imports System.IO.Compression and that the project references the assembly providing ZipFile. Note that the server reads the extracted file from the temp path, so that path has to be reachable from the server, which probably holds for a local instance.

For tests, a round trip is the key one: back up with WS_BackUp_Data, attach the resulting .zip under a new name, and check that it returns True, that db_Name changes, and that no temp .bak is left behind. A corrupt zip should return False. For the settings, the test should save changed values, refresh, and confirm the "WS_Data" string now carries them with its other keys intact. It should also confirm that a missing entry is left alone.